The remove-confirmation dialog's layout code spells out System.Drawing.Point and System.Drawing.Size in full, unlike the rest of the code. It should read consistently and be easier to scan, with the dialog's buttons, size and behaviour unchanged.

The dialog places bCancel ("Abbrechen") at w - Theme.S(296) and bRemove ("Entfernen") at w - Theme.S(154), both at Theme.S(top + 8). It sets ClientSize to w by Theme.S(top + 66). Those three spots use the fully qualified System.Drawing.Point and System.Drawing.Size, which is noise next to the shorter forms used elsewhere. I want the short Point and Size names with the same arguments, so the coordinates, scaling and click handlers stay exactly as they are. I am doing a similar cleanup in MakeLabel, which can return the new Label directly instead of going through a local.

Before shortening the names, I still need to confirm that this file imports System.Drawing. I also need to check that no other Point or Size type in scope, such as a local type, would make the short names ambiguous. The file probably compiles as is, since Color and similar types are probably already used unqualified. A build is the real check. No new test is needed because nothing about behaviour changes. At most, the existing dialog layout checks should keep passing.